With login, organisation switching and push-token handling now living in managers, this view model still imports namespaces and a `Key` alias it no longer uses. Those stale imports make it look tied to constants, base models and UI keys it doesn't need.

The file's usings still pull in Common.SoldeDex.Data.BaseModels, Parents.SoldeDex.Constants and an alias mapping Key to SelviLia.Framework.Mobile.UI.Services.Key. Logging in, connecting to an organisation and sending the push token now sit in OrganizationManager and PushManager. So the types these imports once served are probably no longer referenced here, and the imports are leftovers. I'll delete just those three and keep the ones the view model still needs: signaling, commands, managers, services, signals and the community toolkit. The sibling view model gets the same treatment.

The main risk is an alias or namespace that one remaining member still uses, such as a Key lookup or a constant. I still need to check the rest of the class for any reference before removing anything. Nothing changes in behaviour, so the test is simply that the project builds with no unresolved names.